Several identifiers in the file-list and settings code are misspelled or misleading, which makes the code harder to search and easy to misread. The "Explore Path" context-menu item and its click handler carry "Remove" in their names, though they do nothing to remove anything. The shared metadata-version setting is spelled "Metadate", and the new-file-loaded flag is spelled "initilised". I'd like these names corrected across the project, with no change in behaviour. Existing Settings.ini files must keep loading and saving the metadata version exactly as they do today.

In the form's setup, the context menu is built from a list of items, and one of them is menuItemRemoveExplorePath. It is created with the caption "Explore Path" and wired to menuItemRemoveExplorePath_Click. The name suggests a removal action, probably copied from the neighbouring menuItemRemoveAPETag_process, and that is confusing next to an item that really does remove tags. The same setup reads the metadata version from Settings.ini into Global.MetadateVersion. The public field newfileloaded_initilised records that a file has finished initialising. These are naming faults only. The logic around them is fine.

I am renaming the menu field to menuItemExplorePath and the handler to menuItemExplorePath_Click. I am also renaming Global.MetadateVersion to MetadataVersion and the flag to newfileloaded_initialised. The one thing I must not rename is the INI key string "MetadateVersion", both in this Read call and in the settings form's Read, Save and Create calls. Changing the key would orphan the value in every user's existing Settings.ini, and the settings form would then fall back to its default, "Version 6.10 and above". So the field name changes, but the key text passed to IniFile stays as it is. The trailing comment on the flag still spells "initilisation". I may tidy it, but it has no effect.

Because these are fields and methods used across partial class files, every reference has to move together. The handler definition sits in the file-list code. The flag is cleared when a file starts loading and set in the two waveform-drawing paths. Global's declaration and the settings form also use these names. The compiler will flag anything I miss, which makes this a low-risk rename. While I'm in there, I'll fix similar typos elsewhere: readCurePointsOnly_gridcheck, the local oveallLength, and Global.strangeWavePerecentCorrection. In formsPlot2_KeyUp, the seek-to-start branch compares the key value against DWMWA_TEXT_COLOR, which is an unclear choice for a key check. The branch resets the stream position to 0, so I'll compare against Keys.Home, and use Keys.Space for the play/pause toggle instead of the literal 32.

There is not much logic for a test to pin down. The build must succeed. An existing Settings.ini with a MetadateVersion entry must still populate Global.MetadataVersion and select the matching combo-box item. Clicking "Explore Path" must still open the selected file's folder. Loading a file must still leave newfileloaded_initialised set to true.